The mouse camera code hard-codes its tuning values. Edge panning starts when the cursor is within a literal 2 pixels of each screen edge. The left and right double-click timers reset after a literal 0.5 seconds, even though the class already declares delayLeft and delayRight for this and never reads them. Anyone who changes the click delay through those fields sees no effect, and the edge-pan width has to be edited in four places. The edge width should be set in one place, and the click timers should follow the declared delays. Current behaviour should not change.

Today the pan block in Mouse checks four conditions, one per arrow key or screen edge. The top edge fires when mousePosition.y is at least Screen.height minus 2 and at most Screen.height plus 30. The bottom edge fires at y at most 2 and at least -30, and the left and right edges mirror this on x. The bottom and left checks also require that no mouse button went down this frame. ClicksLeft and ClicksRight increment a counter on each press and zero it once Time.time minus the last press time exceeds 0.5. The doc comment openly admits that delayLeft and delayRight are ignored in favour of that literal.

The problem is not a wrong result but duplicated magic numbers that drift from their named counterparts. The 2-pixel border is written four times. The click delay has named fields that nothing reads, so anyone who edits them would be misled. The same cleanup is under way elsewhere in the project: Supply, Specialty, MapLabelEditor, Politics, ImageScanner and the editor menu are all moving from bare literals to named values. This file should follow suit.

For the border I'm introducing a single scrollBorder value and using it in all four edge tests. It needs to be a float, or at least compare cleanly against mousePosition components. Its value should stay at 2 so panning feels the same. I'll check its declaration before finishing. I'm leaving the 30-pixel outer tolerance as a literal for now, because it plays a different role: it lets the cursor sit slightly off-screen and still pan. It isn't what people tune. The comparison operators stay exactly as they are: >= and <= on the edges, and strict > on the click timeout.

For the clicks, the obvious fix is to read delayLeft in ClicksLeft and delayRight in ClicksRight rather than invent another field. The fields already exist and the doc comment already points at them. I'll rewrite that comment to describe the reset in terms of delayLeft. One thing still needs a look: the value of delayRight. If it isn't 0.5, right-button double clicks will change timing, and that would be a behaviour change hidden inside a cleanup. If the two fields are public and serialized, an inspector value could also override the declared default. That is worth checking in the scene or prefab.

Everything else in this method is untouched. The top-edge branch still uses return, so reaching one edge still cancels the other pans, zoom, the queued camera move and the onMenu refresh for that frame. The bottom and left edges are still gated by the click flag while the top and right are not. I'm keeping the existing comments about both quirks as they are. Fixing either would belong in a separate, deliberate change.

A test should pin the boundaries and the timeouts. Place the cursor at exactly Screen.height minus the border on y, and confirm the camera moves up. Place it one pixel further in and confirm it doesn't move. Do the same on the other three edges, including at exactly the border value on y and x at the bottom and left. For the clicks, check that two presses within delayLeft give a count of 2. Then check that once the elapsed time exceeds delayLeft, the count returns to 0. Repeat for the right button with delayRight. Finally, confirm that changing either delay field actually changes the reset time, which is the point of wiring them in.